In the variables grid and the flags grid, clearing a name cell to empty text is not refused the way other malformed names are. A variable or flag with a blank name can end up in the list. An empty name should be rejected with the "Value is empty!" syntax message, the same way names with an invalid first character already are. The grid tests should also cover this case.

The name validation in the other file returns -1 only when currentValue is null. When a user clears an existing cell in the grid, the value arrives as an empty string rather than null, so the empty check never fires. I expect that once the check also treats "" as empty, the existing message "Not correct syntax of variable: \r\nValue is empty!" covers both grids. That seems better than adding a separate check in each grid's cell handler, because the empty check already sits at the top of the shared validator and a second check would duplicate it.

In this test I type an empty string into ColVarName at row 7 before the existing "8x" and "key1" entries. I do the same for FlagName at row 1 before "gf0". I also insert the matching empty-value refusal at both positions in the refusals array so the expected message order still lines up. The test should pin down that each empty entry produces exactly that message, in sequence. It should also show that later edits to the same cell behave as before, which probably means the blank was rejected and not stored.